In the Outlook signature insertion, the variable holding the result of ResolveSignatureName is called "marker". It actually holds the resolved signature name, so a reader expects a placeholder token. It should say what it is, to keep this code easy to follow and change.

The method reads Outlook's default new-message signature. It then calls ResolveSignatureName with the signature mode, the configured name, the account key, the available signatures and that default, and stores the result in a local called marker. It clears the editor content and inserts the plain body followed by a line break. If marker is not null or whitespace, it passes marker to InsertSignatureFile. Nothing is searched for or replaced in the text, so "marker" misdescribes the value. I rename it to resolvedSignature so the name matches what ResolveSignatureName returns.

This is a rename only. The whitespace check and the InsertSignatureFile call stay as they are. The same naming cleanup is probably going on in the form helpers elsewhere, where ComboBox, Select, Button and Empty become more descriptive names. A build is enough to check this. Existing behaviour tests around signature insertion should still pass without any change.